The flower on the sun page starts in a pose the game never gives it. Its stem bone is unturned, and its head looks straight up, which is an awkward case. Now that pages lie flat on the table, the flower should start posed as it is in play, with its head tilted up toward the top of the page, so checks on how FaceToSun turns it stay meaningful.

Right now the setup leaves Bone001 at identity and turns Bone001_008 by 90 degrees about x, so the head's -forward points straight up at the sky. In play, though, RotateToSun keeps the stem bone turned -90 degrees about z. The head's parent frame in this setup is therefore not the one FaceToSun meets in the game. A head that points exactly along the vertical is also a poor starting point: any heading around that axis looks the same, so a test can pass without really checking the turn.

I'll give the stem bone its -90 degree z turn and set the head to 120 degrees about y. Put together, the head's -forward in the flower's frame is about (0, 0.87, 0.5). That is 60 degrees above level and leaning toward +z, which should be the page's top if the flower root and the now-flat page are unturned; I still need to check that. I'm fixing the bones rather than turning the flower root, because FaceToSun reads these bones directly. A test should pin the head's starting world direction and then what FaceToSun makes of it.